The drawing tools in the map's Draw namespace all expose three methods with unreadable names: g1ib, u1iL and M1ih. Anyone reading or extending a tool cannot tell what each one is for. These methods should carry descriptive names that say what they do across every tool.

In this tool, g1ib stores the first object from the list, or null when the list is empty, and reports whether one was found. u1iL reacts to the mouse and acts on UpOverPoint. M1ih only awaits Task.Delay(0). The other tools follow the same three-method pattern. The first checks whether the objects under the cursor are something the tool can work on. The second handles a mouse event and returns whether it consumed it. The third starts a one-shot session, and several tools do that by replaying a synthetic click into the second. So I'll name them CanWorkOn, HandleMouseAsync and StartAsync.

This is a pure rename. The bodies stay as they are, including the quirk that HandleMouseAsync returns true even when the remembered object isn't a route. The shared interface these tools implement probably declares the three names, so it has to change with them. So do internal calls such as this.CanWorkOn inside FindAppendableEnd, every caller in the map code, and the comment that mentions M1ih. The real check is that the solution builds with no leftover references. Existing tool tests should pass unchanged.